The browsing design-time image selection still refers to a "Service" element type and pulls in the internal namespace, though the element kind now means an endpoint. Images should be chosen under the endpoint terminology so designer browsing matches the public element model and builds cleanly.

The image-picking switch maps each UAElementType to a bitmap. Host gets the "Host" icon from EasyOpcUAFormsResourceManager. The service case gets the "Wheel_turquoise" icon from BaseLibFormsResourceManager. The file also imports BriviNex.EasyOpc.UA.Internal. Several other design and core files drop that same import. That probably means the types they needed now sit in a public namespace, or they no longer need anything from it. The enum member is being renamed from Service to Endpoint, so this case has to follow or the file won't compile.

I keep the same turquoise wheel icon for Endpoint rather than adding a new resource, so the look stays the same. I drop the Internal using here too. Before doing that, I still need to confirm nothing else in this file depends on it. Any remaining Service references elsewhere in the project still need a search. A test should check that an Endpoint element gets the wheel image and that Host and Node are unchanged.